The reader code for nested sub-items in the RTSL type model is noisier than it needs to be. This covers the center and extents of PersistentBounds and the four colors of PersistentColorBlock. Each field's result is read into one local and then copied into a second local before the null check. That extra copy says nothing, makes these hand-reviewed read paths harder to scan, and hides the pattern they share. I want each nested read to land directly in the variable that is checked and assigned. Deserialization behaviour must stay exactly the same.

Right now every nested field read in these switch cases does the same steps. It takes the field's current value (bounds.center, bounds.extents, value.normalColor, block.pressedColor and so on). It opens a sub-item with ProtoReader.StartSubItem and calls Read with that current value so the nested reader can update it in place. Then it closes the sub-item with EndSubItem. The Read result goes into a local like readCenter or readNormal, and the next line copies it into newCenter or newNormal. Only that second local is null-checked and assigned back to the field. The copy has no purpose: nothing but the EndSubItem call sits between the two declarations, and the first local is never used again.

The pattern repeats for the extents case (258) and the center case of PersistentBounds. It also appears for normal, highlighted, pressed and disabled (cases 256 through 259) in both PersistentColorBlock readers, one working on `value` and one on `block`. So the same redundancy shows up ten times in this file. I'll remove it by declaring newX directly as the result of Read in the one-line StartSubItem/Read/EndSubItem statement, and deleting the readX local entirely.

A shorter version would assign straight into the field, for example bounds.center = Read(center, reader). I won't do that, because the comments are explicit that a null result must leave the existing value alone rather than overwrite it with null. Keeping newX and its null guard preserves that. I'm also keeping the local that holds the current value (center, normal, etc.) instead of passing bounds.center inline. That local is what Read receives to update in place. Leaving it keeps every case the same shape and keeps the edit minimal.

Ordering is the thing I must not disturb. Read has to run after StartSubItem and before EndSubItem, or the outer reader's position will be wrong when it reads the next field header. Declaring newX inside that same statement keeps the order exactly as it is. The NoteObject call that creates the container on first use stays untouched. The null-result path stays the same too: the field keeps its prior value. The in-place path stays the same: Read may return the same instance it was given, and the assignment is then harmless.

The same alias pattern probably exists in sibling reader and writer code. The PersistentRectTransform reader has its anchorMin/anchorMax/anchoredPosition/sizeDelta/pivot reads, and the writers copy arrays or the instance into a second name before using them. Those should get the same cleanup so the codebase stays consistent. I'll still need to look through the rest of the type model for any remaining readX/newX pairs I haven't covered.

Tests should pin down the behaviour, since this is meant to be a pure cleanup. Round-tripping a PersistentBounds and a PersistentColorBlock should give back equal center, extents and all four colors. A sub-item that reads back as null should leave the pre-existing field value in place. A message with several nested fields in a row should still parse each of them, proving the sub-item boundaries and stream position are unchanged. Running the existing serialization suite before and after will confirm nothing moved.